Message classes across several data-contract namespaces name their base class by the full XmlManagedMsg.CSMessageBase path. We want every message class to refer to the base by its short name, CSMessageBase, so the base can be resolved from wherever the project now places it. The serialized XML roots and data contracts must stay exactly the same.

Today SnapEngineInfo, SnapVaultOpenSystemsEnabler and ActiveDirectory in WeldaBex all inherit from the fully qualified XmlManagedMsg.CSMessageBase. The same pattern repeats in WorkflowDataContract, WellaZo and databrowseDataContract. Hard-coding the namespace ties each class to that one location. Using the bare name CSMessageBase lets normal name lookup find the base. In at least one workflow file the using directive also moves from CvEntitiesDataContract to CvEntitiesMsg, which suggests the base type's home is being reorganised.

I keep the attributes as they are: XmlRootAttribute names, DataContract and Serializable, along with the fields. Only the base-class reference changes. The risk is resolution. Each file in WeldaBex needs CSMessageBase to resolve uniquely, either through a using directive or by being in scope. That still needs checking, and ambiguity with another CSMessageBase would break the build. A test should round-trip one of these messages through XML and confirm the root element name and fields are unchanged.